The spin-to-win manager restores its state from the last history and from the last chips and bets saved in PlayerPrefs. It does this with locals whose names say nothing, such as data_123 and a gotData that means different things in different methods. The balance text is also built by joining an empty string to a value that is already a string. This makes the restore paths hard to read and to compare with the other game managers. Please make these parts self-explanatory and consistent with the sibling managers, with no change in behaviour.

Right now, when history data arrives, the manager reads entry 9 of last_win_cards, trims it with Casino_Config.Inst.trim_char_arry and keeps the part before '|'. It puts that value in a local called data_123 and passes it to SHOW_SPINED_VALUE and SET_SPIN_AT_START. The else branch does the same with JSON loaded from the LastHistSTW_Data key, under the name gotData. Two other places, both restoring the last bet, also use the name gotData, but there it holds the box indices from lastChipsSTW_data and sits next to betData from lastBetSTW_data. The same name therefore means "saved history" in one place and "saved chip box indices" in another. Board_DATA_SET and Board_TEXT_DATA_SET both set TxtTotalBalance.text to "" joined to TotalChips.ToString(), and the empty string adds nothing.

The sibling managers are being cleaned up the same way. Fun_Manager uses lastWinNumber for the parsed number and histData for JSON read back from PlayerPrefs. For consistency I use the same names here: lastWinNumber in both branches, and histData for the PlayerPrefs history. For the chip index JSON I use chipsData, which pairs naturally with the existing betData and makes the index-by-position link between the two lists plain. I leave the existing comments alone, because they already describe what the code relies on.

I don't restructure anything. The two history branches and the two repeat-bet blocks share much of their code and could move into a helper. That would change control flow in a file I only mean to make readable, and the other managers are only getting renames too. Merging the blocks can be its own change. The same goes for the index-9 assumption, which needs at least ten entries in last_win_cards. The comment already documents it, and I keep that behaviour exactly as it is.

Scoping needs care. Both lastWinNumber declarations sit in sibling if/else blocks, and the two chipsData declarations are in separate blocks, so they don't clash with each other. C# does reject a nested local that reuses the name of a local in an enclosing scope, though. I still need to check that none of these methods already declares histData, chipsData or lastWinNumber further out, and the compiler will catch it if one does. For the balance text, dropping the "" join is only equivalent if ToString can't return null. TotalChips is probably a numeric field, and then the displayed text is identical.

Nothing else in this file has to change, since the renamed names are all locals that nothing outside their methods refers to. The renames in Fun_Manager, UB_Manager and Lucky16_Manager are part of the same cleanup, and each needs the same scope check.

A test should show that behaviour is unchanged. With history data present, the centre value and the wheel start position should match the number before '|' in entry 9. With no fresh data, the same should hold for the data stored under LastHistSTW_Data, and the history panel should still get that stored JSON. Repeating the last bet should rebuild Last_BETBOX_LIST from lastChipsSTW_data in order, with each box's My_Last_BetValue taken from the matching position in lastBetSTW_data. TxtTotalBalance should show exactly TotalChips with no extra characters.